The profile panel test only checks that a summary dialog appears after issuing a new transfer code. It never checks what that dialog tells the player. The test should confirm that the player's ID and the new transfer code are shown, and then dismiss the dialog so the later steps run cleanly.

Right now the transfer-code step in PanelTests presses OnTransferCodePressed, confirms, and waits. It asserts that Me.TransferCode is no longer "TC1000" and that Engine.FindAll finds at least one ProfitSummaryDialog. That only proves a dialog exists. A wrong or stale code in the text would still pass. The dialog also stays open while the test goes on to the Facebook binding step, which could get in the way of those presses.

I will drive the dialog the way a player would. I press OnNextButtonPressed and wait, then read ProfitSummaryDialog.textView.label through the existing Label helper. It should equal "ID 701000 / transfer code " followed by the new Me.TransferCode. Building the expected string from Me.TransferCode avoids hardcoding a generated value. Another press of OnNextButtonPressed should close the dialog. I am assuming two presses reach that page and then dismiss the dialog, so the dialog's page order still needs a check.